Several feature test files each declare their own copy of a "not on this path" proxy class that throws when a collaborator the test should never touch gets called. This duplicated boilerplate should go, and every test should rely on the one shared refusing stub so the behaviour stays consistent.

This bingo-round test class nests a NotOnThisPath DispatchProxy whose Invoke throws InvalidOperationException with "not on this path: " plus the method name. The test uses it to register IFtueAnalytics and IFtueInfoFacade, because the round's configuration never asks for tips or analytics. The link-dispatch tests and the level-up popup tests carry near-identical copies, differing only in their summaries and message wording. Meanwhile TournamentsTests.Answers already offers Refusing<T>(), so I'll drop the local class and register TournamentsTests.Answers.Refusing<IFtueAnalytics>() and Refusing<IFtueInfoFacade>() in its place. I'll edit the other files the same way instead of adding yet another helper.

The exact exception type and message that Refusing<T> produces still need a look. Any assertion that matches the old "not on this path" text would have to be checked. The test should still build the container and fail at once if the round path reaches the FTUE analytics or info facade.